When the city background is switched to a different one, the graphics already held in the chosen background's slot are overwritten without being released. The old part's resources leak, unlike the reload path, which disposes first. Switching should release the previous part before it is replaced.

Right now the native code sets static field 78 from stageOld[cityBackgroundNo]. It then pushes thiz and loads the first part of the chosen background into the block of 37 entries that starts at 37 * (2 + cityBackgroundNo). Whatever object sat at that index is simply dropped. The reload path further down already disposes the old part before replacing it. So the fix is to mirror that here: if bg at that index is non-null, cast it to a JavaObject, push it, and run its g_BG disposeMainGraphics() through ExecuteFromNative using methods[10].

The null check matters, because the slot is probably empty the first time a background is chosen. I'm reusing the same method index the reload uses rather than touching the fields directly, so disposal stays with the game's own logic. disposeMainGraphics probably returns void. If it does, nothing stays on the DataStack. That is unlike the random() call elsewhere, whose result needs popping. I should check the return type to be sure. A test should cover both cases, an occupied slot and an empty one. For the occupied slot, it should show that dispose runs before the load. It should also check that the DataStack ends empty.